The option sync handler still compares the server's error code against SysComManager.NetErrorType.ERROR_NONE and calls the old C2S-named push methods on ValrefenPushManager. Both names are out of step with the renamed networking and push APIs. The handler should build and behave as before against the current names.

When the options packet comes back, OptionInfoSync deserializes a ReceivePacket and treats iErrorCode as success if it equals SysComManager.NetErrorType.ERROR_NONE. In the non-view branch it calls ValrefenPushManager's CallC2SFirstRunSet with the user key and CallC2SPushOptionSetting with the four pushOption flags. The success enum is now SysComManager.SYSTEM_ERROR.SERVER_SUCCESS, and the other packet handlers (AccelProducePacket, BuildPacket, OptionPacket and others) are moving to it. The push methods are now CallDRATADEXFirstRunSet and CallDRATADEXPushOptionSetting, and that prefix is what the code expects. I only swap names here. The arguments and the branch structure stay as they are.

I still need to check that SERVER_SUCCESS has the same integer value the server sends for success. Otherwise every response lands in the error branch. I also need to check that the new push methods keep the same parameter order for the gift, battle, friend and etc flags. A test should feed a success packet and confirm the push settings reach the manager. It should also feed an error code and confirm the error path runs.